Station coordinate edits in this grid no longer line up with the shared georeferenced-coordinate editing helper, whose parameters now use generic longitude/latitude/x/y names instead of easting/northing text names. The call has to match again so edited station coordinates still build and apply correctly.

Right now the edit handler copies the data series, calls GeoreferencedCoordinateText.ApplyEdits with named arguments, and then runs Complete on the station with the horizontal UTM zone. The arguments are cell 6 as longitudeText, cell 7 as latitudeText, cell 4 as eastingText and cell 5 as northingText, plus the length format and UTM zone. The helper's parameters are being renamed to longitude, latitude, x and y, probably so the names do not assume a UTM easting/northing projection. Because this call uses named arguments, it stops compiling once the rename lands.

I will keep the named arguments and only rename them, rather than switching to positional arguments. Names guard against silently swapping x and y, or longitude and latitude, if the parameter order ever changes. The cell-to-parameter mapping must stay exactly the same: columns 4 and 5 go to x and y, and columns 6 and 7 go to longitude and latitude. Null cell values still pass through as null. Any other callers of ApplyEdits probably need the same rename, and I still need to check for them. A test should confirm that editing column 4 changes x and column 6 changes longitude, with no axes swapped.